Saving a game with armies doesn't preserve them. A garrison writes and reads only its simulation object, not its units, so a reloaded game has no units in its armies or garrisons. Saves should round-trip each garrison's standard units, each on its own unit design, so a loaded game resumes with the same armies and units it had when saved.

Right now Garrison.WriteXml and ReadXml only call the base implementations, so the standard units list never reaches the save. I want WriteXml to emit a "Units" element with a Count attribute and one serialized element per unit in standardUnits. ReadXml then reads that count, builds each Unit from its saved GUID, and adds it through AddUnit so the garrison's usual bookkeeping runs. A unit needs its design before its own data is read, and the Unit element currently carries its GUID but not its design. So Unit.WriteXml has to write a "UnitDesign" attribute as well. The garrison resolves that name through its empire's DepartmentOfDefense.FindUnitDesign, which has to become internal.

That lookup means this.Empire must already be set when ReadXml runs. DepartmentOfDefense.ReadXml does that by creating each Army with Empire = OwnerEmpire and attaching it as a child of the empire, so it also needs to write and read its armies. Registering the units with the entity repository belongs in OnLoadGame, not here. A unit whose design is null writes a null attribute, and FindUnitDesign then probably returns null, which is worth checking. The save test should found a city, spawn an army, save after two turns, load, and compare the empires, cities and armies.